The logger should write byte arguments and byte-backed enum values that have no name (such as a combination of flags) as their plain decimal numbers in the log file. Today such values can probably come out in some other form, which makes logs misleading and hard to search.

The logger's INFO call takes a category and a variable list of parts and writes them, joined, to the file named by LoggerFactory.currentLogFileName. I still need to look at how the formatting path treats a byte and a byte-based enum. My guess is that one of them takes a special branch, perhaps as a character or raw byte, instead of being written as a number. A flags value like Flags.A | Flags.B has no declared name, so it should fall back to its underlying value. I want that to be the digit 3, not something else. Whatever the fix in the formatting code turns out to be, it should not change how other kinds of argument are written.

The test needs to pin down the exact output. It logs (byte)200, which is above the signed-byte range, next to an unnamed combination of a byte enum. It asserts the literal text "bytes <marker> 200 3 end". The random marker keeps the check isolated from other lines in the shared log. Because writing is asynchronous, the test first waits with TestSupport.WaitFor until the marker shows up, then reads the file with shared access.